The Modbus service misbehaves in several everyday situations. On a comma-decimal system (German, for example) scaled readings and writes are parsed and printed inconsistently, so values come out wrong or range checks fail. Retrying a write after a wrong password scales the entered value a second time. Long writes split into chunks can place words at the wrong registers. A device that refuses a write raises an error instead of returning which register it refused and the exception code. Reading one register range can also close a pooled connection that another operation is using. All of these should behave correctly.

Right now the read path turns each raw value into text with value?.ToString(), so the current culture decides the format. ApplyReadScale parses it with plain double.TryParse and writes the scaled result with CultureInfo.CurrentCulture. The comment claims the two agree, and between themselves they do. But ConfigValue's range check reads the value as well, and the write path parses user input with the current culture. Under de-DE, a value that ends up in invariant form or is checked invariantly is misread. I want one convention throughout. Every value is written with CultureInfo.InvariantCulture, and every parse uses NumberStyles.Float with InvariantCulture, both in ApplyReadScale and in ApplyWriteScale. I am not going to make the parsing accept either separator, because that would only spread the ambiguity into more places.

SetValues runs ApplyWriteScale on the caller's ConfigValue objects in place, and the comment says so openly. A retry after a wrong password therefore multiplies a value that has already been scaled. The simplest fix is to build a fresh ConfigValue with the same Parameter and Value inside the Select and scale that copy. The caller's objects keep what the user typed. Anything downstream that expected the originals to change will need a check.

The chunking loop only adds words at registers where some parameter's StartRegister equals the register. A run longer than RequestSize gets split, and a chunk that begins mid-parameter then misses the tail words of that parameter. It still gets written from its first register, so every following word lands shifted. The fix is to take, for each register, the parameter whose StartRegister..EndRegister range covers it, and add the word at that register's offset within the parameter. If the offset lies beyond the parameter's words, as happens with a short text value, I add zero. That keeps every chunk exactly as long as its register count. I use First instead of FirstOrDefault on purpose: the chunks come from the parameters' own registers, so a register no parameter covers would be a bug, and I would rather it throw than write a silent gap.

The bare catch { throw; } does nothing useful. The method already returns (exceptionRegister, exceptionCode), so a Modbus refusal with a nonzero ExceptionCode should come back as (e.Register, e.ExceptionCode). Transport failures and other exceptions should still propagate. The finally block stays as it is.

GetSingleRangeValueAsync declares the connection with using, so disposing it bypasses the pool, which may have handed the same connection to another operation. I will use try/finally with ResetAndDispose so the pool decides what happens to it. In the read method I will also add .ToList() to the Select that builds the ConfigValues. It is probably deferred today, which means the enumeration, and the reads inside it, could run after the finally has already released the connection. The rest of that finally block still needs a look. TryParseValueAsRange should become an out parameter, since it only produces the range, and its declaration has to change along with this.

Tests should run under de-DE and check that a scaled read comes out in invariant form and passes or fails the range check correctly. They should check that a refused write returns its register and code, and that a second SetValues call with the same objects writes the same words. They should write a run longer than RequestSize and compare the registers the meter holds afterwards. They should also check the word conversion: low word first for 32-bit values, and packed characters for strings.